Saving or loading a theme fails in several ways. A user-entered text placed around a placeholder element (missed calls, unread SMS, subject, profile and so on) that holds a "<" or "&" makes the save throw instead of keeping the text as written. When a background image is missing and the file dialog opens, cancelling it does not reliably abort the load. Background image files stay locked after loading, and temporary bitmaps made during binary save and read are never released. All three should be fixed: text kept literally, a cancel aborting the load, and no files or GDI+ handles held.

Each plugin's XML writer builds the "text" element by giving InnerXml the concatenation of the user's prefix, a placeholder such as "<calls/>", and the suffix. InnerXml parses everything as markup, so a stray "<" or "&" in misstext or misstext1 either throws or turns into structure. I still need the placeholder to become a real child element, so I keep InnerXml and escape only the two text parts with SecurityElement.Escape. That is less work than building text nodes and an element by hand, and the saved output does not change for ordinary text. The same pattern appears in the SMS/email/MMS, subject/time/location and profile plugins, so all of them get the same treatment and their comments are updated.

While loading, if the referenced image is missing, the code shows an OpenFileDialog and then only checks for an empty FileName. FileName is preset to chaifile(), so a cancel leaves it non-empty and the load goes on. I return false whenever ShowDialog is not OK, and keep the empty-name check as well. new Bitmap(path) holds the file open for the bitmap's lifetime. I load it into a temporary inside a using block and copy it into SelBmp, which releases the file.

The binary Write creates a copy of SelBmp just to save it as JPEG and never disposes it. Read decodes a stream bitmap, copies it and leaves the original alive. I dispose both. In Read the copy is made before the dispose and before the stream closes, so SelBmp stays valid. Tests should cover a round trip of prefix text containing "<" and "&" that comes back literal with the placeholder intact, a cancelled dialog returning false, the image file being deletable or overwritable after a load, and Write/Read still producing an equal image.